In the animator window, some tweening and image-layer inputs are cut off or fall outside the window, apparently because their rows are a fixed height that is too small on some platforms, such as Mono. Every such input should be fully visible, inside its panel and the window.

The bottom rows holding the tweening controls and the image-settings controls are fixed-height (120 and 104 pixels). When the platform lays the flow panels out taller than that, inputs end up past the panel's edge or below the window. I'll let those rows size to their content: auto-size rows, AutoSize on TweeningControlsFlowPanel, ImageSettingsTable and the image flow panels, and a minimum height on ImageSettingsTable so it doesn't shrink. Guessing bigger fixed heights would only move the clipping to another font or DPI.

The test opens the form and, for TweeningControlsFlowPanel, ImageControlsFlowPanel1 and ImageControlsFlowPanel2, checks that every child's Bounds lies within its panel's ClientRectangle. It also maps those bounds to screen coordinates and checks they lie within the form's client area. The second check matters because a panel can grow to hold its children while itself running past the window. Each assertion is labelled with the control's name so a failure shows which input is off.